The desktop pricing helpers no longer match the core model. The quote-status and cost-certainty names they use (Draft, Gated, Superseded, Asserted and others) are not the names the model now uses, so the desktop project does not build. Every quote status should show its Chinese label again, and confirmed costs should show as confirmed. The pricing screen also needs a shared list of Chinese labels for the profit calculation methods, in the same order as the pricing method choices.

PricingUi.Certainty maps CostCertainty.Asserted to the confirmed-cost label, and PricingUi.Status builds a dictionary keyed by QuoteStatus.Draft, Gated, Sent, Accepted, Rejected, Superseded and Expired. The model's QuoteStatus probably uses the upper-case names DRAFT, READY, SENT, ACCEPTED, REJECTED, REVISED and EXPIRED, and its confirmed certainty is probably CostCertainty.Actual. Other desktop forms point the same way. QuoteDetailsForm, the negotiation form and GuidedQuotationForm each used their own wrong names, such as Approved, SentToCustomer and MissingSpecification. So I will rename the references to match the model and leave the model alone. Gated becomes READY, Superseded becomes REVISED and Asserted becomes Actual, and the Chinese text stays the same. The fallback branch in Certainty still covers whatever is left besides Actual and Estimated.

The doc comment on Status says any QuoteStatus without an entry throws KeyNotFoundException. I still need to check that the enum has exactly these seven members. For the profit-method labels, I want one static string array kept next to the other label helpers, so forms do not each keep their own copy. The selected index is cast back to PriceMethod, so the array must follow the enum's declaration order exactly. Tests should call Status for every QuoteStatus value without an exception. They should check that the label count and order match the PriceMethod values, and that Certainty(Actual) returns the confirmed label.